The treasure-hunt ("goguma") screen code is hard to read because several local variables have names that say nothing or say the wrong thing. The mandrake slot setup uses a generic temporary name. The map-building loop builds its row string in a variable called `aa` and counts columns with `kk`. The walk loop's step counter is called `move_ok`. The box-item probability picker is named as if it summoned mandrakes. I want these locals renamed to say what they hold, so the next person touching this screen isn't misled. Gameplay, UI states and drop results must stay exactly the same.

In the slot setup method, each child of `MandrakeGrid` is fetched into `temp_obj`. It is renamed to its index, and then its reuse, already-used and no-have indicators, icon sprite, name label and move-count label are driven from `Memory.Instance.TreasureMandrakeList[i]`. The object is the slot for mandrake `i`, not a throwaway, so I'll call it `slot_obj`. Every reference in both the `mandType == "2"` branch and the other branch, plus the label block after `extra_count`, has to follow. Otherwise the method won't compile, which at least makes a missed occurrence obvious.

The map generator loops `index_hei` over `tot_hei` rows. For each row it appends "X", "S" or "O" to a string named `aa` while filling `temp_OX_matrix` and `temp_item_matrix`. That string is a text picture of one row, so `row_map` fits. Nothing here seems to read it after it is built, so it is probably only a debugging aid. I'm leaving its existence alone and only renaming it. The top and bottom border rows loop with `kk`, while the other branches already loop over columns with `index_wid`. Using `index_wid` in the border branch too makes the three branches read alike. In C#, sibling `for` loops in separate `if` branches may each declare the same name. Still, I need to confirm that no enclosing scope in this method already declares `index_wid`, because that would be a compile error.

The walk generator starts an integer at 1, loops `while` it is `<= move_count_max`, and increments it once per iteration after adding to `move_direction`. It is a step counter, not a success flag, so `move_ok` reads wrong. I'll call it `move_step`. The bound and the starting value stay as they are, so the number of steps generated does not change.

In the box-item draw, a `ProbCalc2` is built from `temp_id` and `temp_Prob`, which come from `equip_skill_prob`. Its `GetNext()` result is looked up in `db_treasure_item`. The name `probCalcSummonMandrake` looks copied from summon code. `probCalcBoxItem` matches `tempBoxItem` right next to it. I'm deliberately not touching `temp_Prob`, `temp_id`, `temp_OX_matrix` and similar names. They are reasonably descriptive, and widening the rename would make the change harder to review without adding much.

I'm not extracting the duplicated `i == 0` / else sprite branches, whose bodies are identical, or merging the two near-identical `mandType` blocks. That would be a real cleanup, but it changes structure. It belongs in its own change so this one stays a pure rename that can be checked by reading. Alignment padding in the declarations will be off after the rename, and that is cosmetic.

Verification is mostly that the project compiles and that nothing outside these methods referred to the old names. They are all locals, so that should hold, but a quick search is cheap. Behaviourally, a test should pin down a few things. The slot UI shows the same button and label states for owned, unowned and completed mandrakes, including the `treasure_try_again_use` reuse case for `i != 0`. The generated map matrices and `move_OX_list` are identical for the same dimensions and start cell. With a fixed random seed, the walk produces the same `move_direction` length and box results before and after.